Printing from the preview window sends a job to the printer, but the printed page is missing the text that the preview shows, such as the item codes in the list lines. Text on the printed page should match what the preview shows, so that printouts from a template can be used.

In the drawing code, text goes out with DrawString into a RectangleF built from the cell's iLeft, iTop, iWidth and iHeight. The StringFormat used is a default one, with only alignment set from iLineAlign, so anything that does not fit inside that cell-sized rectangle gets clipped. On a printer's page the metrics differ from the preview's, so text that just fits on screen can be cut away entirely when printed. Constructing the StringFormat with StringFormatFlags.NoClip keeps the layout and alignment and only stops the clipping. I prefer this to enlarging the rectangle, because that would move centred and far-aligned text.

Printing itself has its own problem. The preview form calls PPC.Document.Print() on a document that still carries the preview control's PrintController. So for the print call I set a StandardPrintController and put the preview's controller back afterwards. A test should go from the preview through the printer to a PDF and check that "BOLT-M8" appears in the text extracted from that PDF.